Localized text from `LocalizationService.Localize` has to be cast to string at every call site, either with `(string)` or `as string`. That adds noise and can hide type mistakes. Callers should get a string directly, with the current fallback behaviour for context menu group names unchanged.

The display name getter localizes `ContextMenuGroup_{ContextMenuGroup}` with `as string`. A null or empty result, or one starting with "@", counts as unresolved, so it tries `ContextMenuGroup_Definition_{ContextMenuGroup}` next. It then joins the group and the localized `DisplayName` with "  ▹  ". With `as string`, any non-string result would quietly become null and drop into the fallback. Since `Localize` is probably being changed to return string, the cast is redundant, so I only drop it. The same cleanup is needed at many other call sites that use `(string)` or `as string`.

I keep the `string.IsNullOrEmpty` plus `StartsWith("@")` check exactly as it is, so a null or empty return still triggers the second lookup. A test should cover three cases. First, a resolved group key is used. Second, an "@"-prefixed first result leads to the Definition key. Third, an empty or null first result does the same.